When the Android app cannot reach a sensor, the connection error produces no dialog. The presenter reports "No view on this platform: DialogErrorViewModel", so the user never learns why nothing happened. The app should show a modal error dialog with the title and the connection-error message, closable only with its OK button. After OK, the user should land back on the radar gun startup screen.

Today the nosensor scenario in the Start tests opens a listener, disposes it so nothing answers at that address, runs GetParameters and waits 2. The test then expects screens[2] to contain the "No view on this platform: DialogErrorViewModel" message, and expects no "== dialog" after the last HomeView. So the test pins down the missing view as current behaviour. The cause is plain: DialogErrorViewModel has no Android view. I'm adding a dialog fragment for it instead of mapping the error to a toast or skipping it. It is non-cancelable so that OK is the only way out. It joins all the error object's lists, one entry per line, into error_text_messages under an error_text_header title. This also needs a dialog_error layout and new resource ids.

The scenario then needs a longer wait, 4 instead of 2, because the dialog has to appear. It also needs a "tap buttonok" step, which adds a fourth screen. The test should check that screens[2] shows the DialogErrorDialogFragment dialog, with header "MsgTitleError" and message "MsgConnectionErrorOpenConnection". It should also check that screens[3] has no dialog and shows RadarGunStartupFragment, which confirms that OK really dismisses the dialog.